The service source files under the DalsaTix.Core.Services and Agility.Sdk.Services namespaces have built up many using directives that nothing in the file references any more. This clutters the headers, raises IDE and analyzer warnings, and makes it harder to see what each service really depends on. The goal is to remove the dead imports while keeping every file compiling and behaving exactly as it does today.

This service file's header brings in namespaces such as Agility.Common.Globalization, DalsaTix.BZip, DalsaTix.Common.Composition, DalsaTix.Core.Data, the SpaPackages.Manifest namespace, the OData, REST and WebServices families (Axis2, REST, SOAP), Core.Utilities, Server.EncryptionKeys, Logging.Loggers and Core.Results. As far as I can tell, none of their types are used in the body any more, probably because the code that needed them moved elsewhere over time. The same is true in the sibling service files, so I am cleaning them as one batch. Only using lines change. No type, member or attribute does. I leave the order of the remaining directives alone so the change stays easy to review.

The main risk is a namespace that only extension methods or attribute types depend on. Such an import looks unused at a glance, yet dropping it breaks the build or, worse, quietly binds a different overload. So I rely on the compiler's unused-import analysis rather than eyeballing, and I still need to check anything ambiguous, such as DalsaTix.Core.Utilities or Agility.Common.Globalization, against the body. The test is that the full solution builds with no new errors or warnings and the existing service tests still pass. That confirms no behaviour changed.